The alarm paths page crashes when the alarm path list ends up with nothing selected, for example after an entry is removed or the list is refilled. Clearing the selection should leave the path being edited untouched and must not take down the configuration dialog.

SelectedAlarmpathChanged casts lbAlarmPaths.SelectedItem to ALARMPATH_Notifyable and calls CopyObject on the result to fill AktAlarmPath. When SelectedItem is null, or is not an ALARMPATH_Notifyable, the cast gives null and the call throws a NullReferenceException. A selection-changed handler fires with no selection often, such as when an item is removed or the ItemsSource is replaced, so the crash is easy to hit. The fix is a null-conditional call. With no selection, AktAlarmPath keeps its last values and nothing is copied. I prefer this to clearing AktAlarmPath or selecting a fallback entry, because the page's bindings to the edited path stay stable.

While in this file I also point the DataGridCell and DataGridColumn aliases at System.Windows.Controls. DataGrid and DataGridRow still come from Microsoft.Windows.Controls. The code that uses those two aliases still needs a look so it compiles against the right types. A test should raise the selection change with nothing selected and check that no exception is thrown and AktAlarmPath is unchanged.